The XF SDK has no shared, reusable action for opening the FAQ. Any screen that wants a "help / FAQ" entry has to wire up its own handling. We want one standard FAQ-opening command that views can get from the container by name. That keeps behaviour consistent and lets host apps swap it out.

The container setup in the XF AppStart module registers services such as PlayerCertificateService, TvGuideService and UserMessageService. It also registers keyed player events like OnAppPausedEvent. Nothing in it registers a command, so view models can't resolve a shared FAQ action. I'm registering an OpenFaqCommand class from the Belberel.Sdk.XF.Commands namespace. Since it probably lives in another file, I need to check that it implements System.Windows.Input.ICommand and that its constructor dependencies are all already registered.

I'll register it Named<ICommand>(nameof(OpenFaqCommand)) rather than As<ICommand>(). There will likely be more commands later, and a plain ICommand registration would clash or silently resolve the last one. The name lets consumers ask for exactly this one, and a host app can replace it under the same name. I'll use InstancePerLifetimeScope, matching most services here. The UserMessageService singleton is the exception. The command may hold per-scope state, such as navigation.

A test should build the container and resolve ICommand named "OpenFaqCommand". It should check that the result is an OpenFaqCommand and that the same instance comes back within one scope.